The listbar writes broken CSS for spacing. Item indentation comes out as a bare number, such as "margin-left:20;", which standards-mode browsers ignore. A group style's Margin or Padding is written as one shorthand built from only the sides that are set. So a style with just Margin.Left = 3px becomes "margin:3px", which puts 3px on every side, and two set sides get read as top/bottom and left/right. The output should honour exactly the sides the user sets, on the sides they meant, with valid units.

Three helpers build inline CSS here. The indentation helper multiplies the level by Indentation and, when Indentation is above zero, appends "margin-left:" and the integer with no unit. Since margin is a plain int and not a Unit, nothing supplies "px", and browsers in standards mode drop the declaration. The margin and padding helpers each open a single " margin:" or " padding:" shorthand. They then append, separated by spaces, each of Top, Right, Bottom and Left that is not Unit.Empty, and close with ";". The shorthand is positional, so skipping an empty side shifts every later value into the wrong slot. With one value set, that value goes on all four sides.

One fix would be to keep the shorthand and fill the missing sides with "0" or "auto". I reject that because it overrides whatever a stylesheet class says for the sides the user left alone, and that is a change in meaning. Writing longhand properties instead, margin-top, margin-right and so on, each with its own trailing ";", emits only what was set and leaves the rest to the cascade. For indentation I just append "px;" after the number. A level of zero then yields "margin-left:0px;", which is harmless.

Edge cases: Unit.ToString already carries its own unit ("3px", "1em"), so the per-side values need no suffix. If the margin helper reaches the builder with every side empty, it now returns an empty string rather than a bare " margin:;". The padding helper keeps its early return for IsEmpty(). The leading space on each property keeps the output separable when the caller appends these strings next to other style text. I should check how the callers join margin and padding so nothing runs together.

Tests should give a group's ButtonStyle a Margin.Left of 3px and a Padding.Top of 1px. They should assert that the rendered style contains " margin-left:3px; padding-top:1px;" (this probably depends on the caller emitting margin right before padding) and that " margin:" never appears. Other listbar expectations, like the hidden-field value and item text encoding, are being adjusted in the same test file and need to stay consistent.